Several dialogs that fill a ListView from a parameterized query each carry their own copy of the same fetch-and-populate loop. The shared listview loader only takes a plain SQL string, so it cannot serve them. The loader should accept query parameters, so that these dialogs can drop the duplicated code and behave consistently.

Right now the dosage dialog calls functions.conn.fetch_data with the ml_id parameter. For each row it builds a ListViewItem whose text and Tag are column 0, adds column 1 as a subitem, and logs any exception to the console. The members and details dialogs do the same thing with a loop over every column. The shared load_listview already does this kind of population and sets the cursor. It can't be used here because it calls fetch_data(sql) with no parameters. I'll give it a trailing params object[] values and pass that through to fetch_data. Existing two-argument callers then still compile, and each dialog can become a single call. I prefer this to another helper, or to building the SQL by string, because fetch_data probably already binds @0 from its arguments.

The System.Data using in each dialog is no longer needed. I still need to look at the rest of load_listview. It reuses one ListViewItem declared before the loop, and I need to confirm it populates all columns and sets Tag the way the removed loops did. Otherwise dosage rows would lose their id Tag, which btnadd or other handlers may depend on. A test should load a known ml_id and check the item text, the Tag, and the subitem values.